The soldier-count adjustments in the stronghold view controller spell out increments and decrements longhand, as in `m_nCount = m_nCount - 1`, with uneven tab spacing. This makes simple bookkeeping harder to scan. The count logic should read idiomatically while the counting behaviour stays exactly the same.

The code walks the soldier list in four places. Two branches decrement `m_nCount` when `m_nUnitIndex` equals `SoldierIndex` and the count is at least 1. Two others increment it for the matching unit and then return. Each step is written as a full reassignment, and the increment lines have stray tab alignment. I want the compound forms `-= 1` and `+= 1`. Since `m_nCount` is probably a plain integer field on the soldier entry, the compound operators have identical semantics, so the guard conditions, the else branches and the early return stay untouched.

I considered `++`/`--` but prefer `-= 1` and `+= 1`, which mirror the original arithmetic most directly. The `>= 1` guard still keeps the count from going negative. If `soldier` were a struct copy, mutation behaviour would be unchanged either way, since the assignment target is the same. Existing tests on add and remove counts should pass unchanged: a count goes to count±1, and no decrement happens at 0.